This class overrides equality by its field values, but its hash code still falls back to the default reference-based hash. Two equal instances can therefore get different hash codes, which breaks dictionaries and hash sets that use it as a key. The hash code should follow the same values as equality.

Right now GetHashCode just returns base.GetHashCode(), which is probably Object's per-instance hash. The class seems to override equality over its device identity fields: typeCheckState, fieldbusDeviceId, fieldbusMfrId, subDeviceType, deviceName, firmwareVersion, vvo3ParameterVersion and firmwareVersionBoot. I still need to check that Equals compares exactly this set. If it does, two value-equal objects land in different buckets, so lookups in Dictionary or HashSet miss, and Distinct treats equal devices as different.

I'll build the hash by hand with the 17/31 multiply-and-add pattern inside unchecked, so overflow wraps instead of throwing. HashCode.Combine would be neater but may not exist on the target framework. The reference fields get a null check that maps to 0. The enum is cast to int, and the ints are added directly. The field set must not grow past what Equals compares, or equal objects will hash differently again. A test should build two separate instances with the same values, including null strings, and assert that their hash codes match and that one can find the other in a HashSet.